Listing organizations page by page is broken: the paged query fails with an SQL error instead of returning rows, and it fails worse when more than one sort column is requested. Adding an organization also does nothing, because the insert is never run. Saving edits to an organization does not persist either. I want paging to return the right slice of rows in the requested order, with newest first by default, and I want add and update to actually save, with an update touching only that organization in the current user's school. Several sibling data classes have the same paging fault and need the same fix.

Right now PagedQuery starts from "select * from [MS05_Organization] where [IsDelete]=0 and [SchoolID]=..." and adds the where conditions. For each requested sort it appends " order by [Field] asc," and then strips the trailing comma. Two sorts therefore produce "order by a asc, order by b desc", which is invalid. It then appends " ) as a where ___rn > … and ___rn <= …". Nothing ever opens that parenthesis or defines ___rn, so every paged call fails, even with the default "[TID] desc" sort.

I'll collect the sort terms in a separate builder, lstrOrderBy, with no "order by" keyword: comma-separated terms, or "[TID] desc" when no sorts are given. Then I wrap the query by replacing the leading "select *" with "select * from (select row_number() over(order by …) as ___rn,*". I pass start 0 and count 8, exactly the length of "select *", so only that prefix is rewritten. Nothing that follows, including values inside where conditions, can be touched. The count query keeps no order clause, which is what count(1) needs. The page bounds stay as they are: more than pageSize*index, up to pageSize*(index+1), so the index is zero-based. The trailing-comma removal only runs in the branch that has sorts, which is probably guarded against an empty array; I should confirm that guard. The same pattern is broken in the student, school score, consult log, WeChat person and winter activity data classes, so each gets the same treatment. In the WeChat person class the direction test is inverted, Desc mapping to "asc", so I'll correct that while I'm in there.

The add method formats an insert-select statement into sb and then simply returns. I'll run it through SQLHelper.ExecuteNonQuery as plain text. The update method builds "field = value," pieces into str, ending with the ParentID piece, but never drops the final comma, never adds a where clause and never executes. I'll trim the trailing comma and restrict the update with "where TID=@TID and SchoolID=@SchoolID". TID goes in as a uniqueidentifier parameter and the current user's school as a varchar parameter, so an edit cannot reach rows in another school. One case still needs a look: when no optional field is set, str may have nothing after its set keyword.

Tests should check that page 0 and page 1 return disjoint, correctly ordered rows. They should cover two sort columns in mixed directions, and confirm that the default order is newest TID first. Add should create a visible row. Update should change only the row with the matching TID and school, and rows in other schools must stay untouched.